The furniture tests say they check that every furniture prefab has a Nav Mesh Obstacle, but in two places they only check for a Collider. Prefabs without an obstacle pass silently. Those checks should verify the Nav Mesh Obstacle itself. Separately, the floor collider check should still cover the other floors when it reaches the "grass" floor, instead of stopping there.

In two loops over furniture objects, the test instantiates each prefab and fails with a message saying the prefab "does not have a Nav Mesh Obstacle". The condition actually tested is `GetComponent<Collider>() == null`, so the assertion and its message disagree. Any prefab with a collider but no obstacle passes, and the check the message describes is never done. The fix is to look up `NavMeshObstacle` in both places, which needs a `using UnityEngine.AI` directive. The failure text can stay as it is, because it already describes the intended check. The collider test is probably covered elsewhere in the file, but that still needs a look.

The floor loop has a related mistake. It skips "grass" with `break`, which leaves the loop entirely, so no floor after grass in the list is ever checked for a collider. `continue` skips only grass and keeps the intent. That instantiated grass object is still not destroyed, the same as before. With these changes, a furniture prefab missing a NavMeshObstacle should now fail the test, and a floor without a collider that comes after grass should also be caught.